The string read and write helpers on Module1 have two-letter names such as km, ko, ki, ke, kl, kn, kh and kd. At the call sites in the FTP, logging-setting and device-data serializers, these names say nothing about which helper reads and which writes, or which fixed-size field each one is for. That makes the offset-heavy code hard to review, and it is easy to pair a writer with the wrong reader. Each helper should have a name that states its direction and the field it serves, with no change at all to the bytes written or the values read.

The routines here fill and parse fixed-layout project-file blocks through raw pointer arithmetic. The FTP block puts the port at offset 0 and the server type at 4. It then writes the server name at 5, the login user and password at 517 and 581, and the directory at 645, with the mode byte at 773. The logging-setting routines write the logging name at 7793 and the save-file format at 8647. The device-data routine writes the label at 6 and the start device at 518. Each setter writes defaults from a fresh object first and then writes the source values. Every string goes through a helper with an opaque name, called with a pointer cast to a one-letter type such as o, p, m or k. Writes go through km, ko, ki and ke, and reads through kl, kn, kh and kd.

The problem is only readability, but it is a real one. Nothing in the name ko says that it writes, or that it writes the same kind of field that kn reads. A reviewer who checks that the user name read at 517 matches the user name written at 517 has to go look up both helpers. The offsets suggest what each pointer type holds. The o field spans 5 to 517, which is 512 bytes. The p fields are 64 apart, m spans 645 to 773, which is 128, and k spans 518 to 706, which is 188. So the honest name for each helper is its direction plus, probably, the width of the field it serves. I would then get pairs like Write/ReadString512, 64, 128 and 188.

I considered dropping the wrappers and calling the generic WriteString and ReadString directly, since every wrapper just forwards to them. But then the only hint of the field width at the call site would be the pointer cast, and the cast types themselves are cryptic single letters. Named wrappers keep each field size searchable and keep pairs easy to check. I am leaving the o/p/m/k types alone for now. Renaming them would touch far more code, and that is a separate step. Where a helper is tied to one field rather than to a width, I would name it after the field instead. The save-file prefix writer and the version-1 condition-value helpers are examples of this.

Behaviour must not move. The wrappers are generic over unmanaged T, and their bodies stay exactly as they are, so only the identifiers change. The risk lies in partial coverage. Module1 is partial and spans several files, so every call site has to change together, or the build breaks. The ones I know of are the Ver9 save-data and device-data setters and the Ver12 logging routines. Doc comments also name these helpers. The one on SetLoggingSaveDataVer9 refers to ki and needs updating, and I still need to search for any other mentions. The writer/reader pairing also has to be preserved exactly. kl and km both go to the 512-wide form, kn and ko to 64, kh and ki to 128, and kd and ke to 188.

Other short-named helpers such as li, lh, le, ld, lc and lb stay as they are in this pass. I do not yet know their field sizes well enough to name them honestly, and guessing would be worse than leaving them opaque.

A test should pin down byte-for-byte output. For a populated FtpData, LoggingSettingData and DeviceData, serialize each one and compare the buffers against output captured before the rename. Pay particular attention to offsets 5, 517, 581, 645, 773, 7793, 8647 and 518. Round-trip tests should check that each getter returns the strings the setter was given. They should include empty strings and strings at the full field width, so that whatever WriteString does at the limit stays unchanged.